The SQL table classes in the interop layer still build connections from the old login-settings type, which only knows the organization name. They should use the shared settings type from the core Settings namespace, which also reads the config file, so table connections follow the configured settings.

Today DelayedDeleteTable takes a SqlLoginSettings and passes it to SqlTableBase. SqlTableBase stores it and creates a fresh SqlConnection on each request, using GetQatConnString or GetCrmConnString depending on the qat flag. The only caller builds those settings from the organization name alone. The replacement type, SQLLoginSettings in beltavia.MsCrm.Core.Settings, is also built from the config file. So I am moving every table and view onto it rather than keeping both types alive.

For this file that means adding the Settings using directive and changing the constructor's parameter type; the table name and qat flag stay as they are. The base class must switch to the new type too, along with its GetQConnString and GetCRMConnString calls. So must CrmObjectsView, ImportTable, and the call site that now passes v_oConfigFile. A test should check that a DelayedDeleteTable still opens its connection against the qat connection string.